The curves control has two bugs. When the curve list shrinks to one or zero, the curve drop-down stays visible and keeps the old list, so users can pick curves that are no longer there. When the area is resized to zero width or height, the background brush is disposed and never replaced, so painting before the next non-empty resize can fail. Both states need to stay consistent.

In the curves property setter, `m_curvesCmbo` gets `_curves` as its data source and is made visible only when there are more than one curve. Nothing resets it otherwise, so a control that once showed several curves and then gets one or none still shows the drop-down bound to the stale list. I'll add an else branch that sets the DataSource to null and hides the combo. That covers both the single-curve case and the empty case. Setting DataSource to null may raise selection-change events, and those handlers probably need a look for null handling.

In the resize code, `m_bkgBrush` is disposed before the zero-size early return. That leaves a disposed brush in the field, and painting with it would fail. I'll move the dispose to after the check, so a zero-sized resize keeps the old, still valid brush until a real size arrives. The other choice, nulling the field and guarding paint, needs changes elsewhere. Tests should check that going from many curves to one hides the combo and clears its source, and that a zero-size resize followed by a paint does not throw.